Verifying a device's labels fails with a null reference when the data setup has no document, probably when it runs outside an open document. Verification should still run then. When a document exists, its reads and restores should stay out of undo as they do now.

The label verification turns off mDataSetup.Document.CommandStack at the start of its try block. It turns it back on in the finally. Both places dereference Document without a check. With no document, the second statement of the try throws before CreateCharacteristics runs. The finally then removes the HistoryEntry handler, which is fine, but throws again on the same dereference. So the caller gets an exception instead of the verified text or the empty string. Returning early when there is no document would skip a verification that still matters. Turning off the command stack here only keeps these reads out of undo, so with no document there is nothing to protect.

I'll guard both uses with the same null test so they stay symmetric. I'm assuming the document doesn't appear or vanish mid-run. A test should run verification with no document and expect no exception. A second test should confirm that with a document, the stack is enabled again afterwards, even after a label fails.